When opening Torvedor Web from the connection page and the link does not fill in the pairing code, the app copies the code to the clipboard and shows a toast saying it was copied. If another process holds the clipboard, the copy silently fails, yet the toast still claims the code was copied. A manual "copy code" click also fails with no feedback at all. Users should be told the truth so they know to type the code from the screen.

Right now CopyCode is a void helper. It catches COMException, which is what it gets when another process holds the clipboard, and does nothing with it. The open-Torvedor handler calls CopyCode(false) before launching the browser whenever PairingUrlFillsCode is false. After Process.Start it sends "conn.torvedor_opened_copied" with CodeDisplay in that case, whether the copy worked or not. The OnCopyCode button path does notify on success, but a failure leaves the user with no feedback.

I'll have CopyCode return a bool: true after the clipboard write, false in the catch. The caller stores that result in a local that starts as false. When the link fills the code, the copy is skipped and that flag is never read. When it doesn't and the copy failed, the toast falls back to "conn.no_link", which I expect reads as "type the code from this screen". I still need to check that the wording fits. For the button path, the catch shows "err.failed" as an error toast, but only when notify is true. That way the open flow doesn't get two toasts, one from the helper and one of its own. Passing the failure out is better than having CopyCode always post its own error toast, because the open flow needs to say something different. The Win32Exception path is unchanged. A test should pin down the toast text for three cases: the link carries the code, the copy succeeds, and the copy throws COMException. It should also check that a failed button click gives exactly one error notification.